The simple printed sheet always puts each trait's point cost in brackets after it. That suits building a character, but it clutters a sheet meant for play, where the points add nothing. Users want to turn the point costs off for the trait lines from the sheet's options. Scores and equipment counts should still show, and sheets printed as they are today should look the same.

Today SheetText.Lines builds each trait line according to its list. Attributes, skills and spells get the display name, a space, the display score and then the points in brackets. Equipment gets the count in front of the name and no points at all. Every other list gets only the bracketed points after the name. The point text is written out in two places, so a toggle needs one point where the bracketed text is built, or left empty. I'll give Lines an optional ShowPoints parameter that defaults to True. Existing callers keep their output unchanged, and the module summary should say points are left out when it is False. Equipment never shows points, so it stays as it is. The character's overall points in the header lines are a separate matter, and I won't touch them.

On the plugin side, CreateOptions is currently empty. It needs a header and a true/false option named ShowPoints. GeneratePrinterDocument then passes Options.ValueTrueFalse("ShowPoints") into Lines. I still need to check how the option manager sets the default for a new true/false option. If it comes out False, existing users would suddenly lose points. A test should confirm that skills and spells keep " score" with no trailing bracket when points are off. Traits in other lists should come out as just the bare name. Equipment lines should be the same either way, and the default call should keep today's output.